The test browser's Command helper, which clicks a grid command or LinkButton in the table row holding some text, also accepts extra form field values to send with the click. A link click should post back exactly as the page would. Command should take only the row text and the link text.

Command decodes the page Html and picks the first table row whose text contains rowText, asserting that such a row exists. It then matches a __doPostBack target just before linkText in that row and asserts the match succeeded. Finally it calls Submit with that target and whatever name/value tuples were passed through its params array. That extra parameter mixes two jobs, following a link and editing fields, in a single call. Tests that need to change fields already have a clearer way to do it: Submit with a button and tuples, as in b.Submit("Button1", ("City", "杭州")).

I could keep the parameter and simply not use it. But a params argument that nobody should pass still invites misuse, so I'd rather drop it. Command will forward only the target to Submit. Since Submit takes its values as a params array, calling it with no values should probably still compile and post the page's current fields. The compiler will flag any caller that still passes values, and each one needs rewriting as a separate Submit call. A test should confirm that Command still finds the right row and postback target, and that the resulting page shows the effect of the click.